The joints tree in the dialog shows no images when the dialog runs under Mono. Its images come from the native AstJoints.dll through Windows-only library loading, which fails outside Windows, so every item is left blank or the image setup stops early. Separately, scaling a bitmap fails under Mono when the source's metadata is copied onto the scaled copy. The tree should show its joint images on both Windows and Mono, and scaling should work everywhere while still keeping metadata where the platform supports it.

Today UpdateTreeItemsImages calls LoadLibraryEx on AstJoints.dll as a data file and passes the handle to Bitmap.FromResource for each item's ToolbarBitmap, then calls FreeLibrary at the end. Under Mono the kernel32 calls probably throw before anything is added. That exception lands in the outer empty catch, so the list gets no images and the TransparentColor is never set. The existing comment also admits that an exception before FreeLibrary leaves the library loaded. The helper that scales a bitmap has its own Mono problem: it copies every PropertyItem from the source onto the new bitmap, and libgdiplus throws NotSupportedException from SetPropertyItem on a bitmap created in memory.

Rather than keep the native module path and guard it per platform, I'll load each item's image with ResourceAssembly.getBimapFromResourcesDLL. As far as I can tell, that helper already serves other joint bitmaps in this namespace, from embedded resources with a fallback to the JointBitmaps folder, and it needs no native handle. That removes the LoadLibraryEx/FreeLibrary pair here, and the handle leak goes with it. The per-item try/catch that falls back to the blank 16×15 placeholder stays, so indices still line up with FillTreeView when one name is missing. The LoadLibraryEx, FreeLibrary and LOAD_LIBRARY_AS_DATAFILE declarations in this class may then be unused; I still need to check that before touching them.

For the metadata, I'll wrap each SetPropertyItem in a catch for NotSupportedException only. On Windows the copy still happens, and other failures still surface. A test should check that under Mono the tree's image list holds one image per item with real bitmaps where resources exist. It should also check that scaling returns an image without throwing, and that on Windows the scaled image keeps the source's PropertyItems.